When a single clerk closes the day, the per-clerk closing result should compare that clerk's own declared count against that clerk's own billed amounts. Today the test for per-clerk closing only checks the billed figures; it never records a clerk's count and verifies the declared cash and total gap come out right for that clerk. We need coverage proving the clerk's closing uses the clerk's count rather than the shop-wide one. Day cleanup must also remove any recorded counts so reruns stay clean.

The per-clerk test builds a closing result with ClotureBL.GetClotureResult(ClosingDay, Clerk) and asserts the issued amount, total A of 20 and cash opening E of 0. It stops before any count is recorded, so nothing checks how the declared amounts and gaps are attributed per clerk. I want to extend it: switch OperatorBL.CurrentOperator to an Operador whose ope_Codigo is Clerk, insert a ZDia for TestDb.Shop late on ClosingDay with zdi_FechouCaixa '0' and one ZDiaDetalhe for Card with value 20, then call InsertZdiaDetalheFormatoContagem with the clerk's result. Then I re-read the result for the clerk and expect MntDeclaredCash_C to be 0 (only card was declared) and MntGapTotal_G to be 0, since the clerk declared exactly what was billed.

Swapping the current operator is global state, so I restore it in a finally block; otherwise a failing count insert would leak the clerk identity into other tests. I am setting the operator rather than passing a code because the insert probably takes the operator from OperatorBL.CurrentOperator — that still needs a quick look to confirm.

The cleanup helper already deletes Ticket, ZDiaDetalhe and ZDia rows for the day, but not the count rows. Since I now write to ZdiaDetalheFormatoContagem, I add a delete there keyed on zdr_Data within the same day window, or stale counts from a previous run would skew the gap. I place it after the ZDia deletes, assuming no foreign key blocks that order; worth checking when running.